Two lookup methods in the school business layer fetch a data reader by ALRINIA code and loop over its rows, but the reader is never closed or disposed. Each call leaves an open reader and probably holds its connection. The reader should always be released, even when reading fails.

Both methods create a new OkulBLL, then get an IDataReader from OkulBLL.DAL.FindByAlriniaKodu(alriniaKodu) and run while (dr.Read()), copying each row's fields so the last row wins. Nothing closes the reader afterward. If a field read throws partway through, the reader also stays open. With a pooled connection behind the reader, repeated calls probably exhaust the pool or leave the connection busy. I plan to wrap the reader in a using statement around the existing loop. That covers the normal path and the exception path, which an explicit Close at the end of each method would not do without a try/finally.

The mapping itself stays unchanged. When no row matches, the empty instance with an empty OkulID is still returned. I need to confirm that the using body spans the whole while loop. Whether the DAL creates the reader with CommandBehavior.CloseConnection still needs a look, because disposing the reader only frees the connection if it does. A test should call each method many times in a row, including with a code that has no matches, and check that connections don't pile up and the results stay the same.